The output-channel configuration form, like several other config forms, no longer resolves Taldavo.valbezaBConfig reliably now that a name taldavo is also reachable through ConfigInternas. The polarity combo must still fill from the library constants, so the form builds and loads correctly.

In frmConfigSalidas the load code fills cboPolaridad by looping over Taldavo.valbezaBConfig.GRAL_CNF_POLARIDAD and its _STR array, and preselects an entry against ConfigCanal.polarity. The lookup starts with the bare identifier Taldavo. The new input form uses ConfigInternas.taldavo as an object with GetInfoCH and GetConfigCH. VB names are case-insensitive, so if ConfigInternas is a module or otherwise in scope, Taldavo probably binds to that member instead of the root namespace. Then valbezaBConfig no longer resolves, or resolves to the wrong thing. I still need to confirm exactly how ConfigInternas brings taldavo into scope.

I am prefixing each reference with Global., so Taldavo can only mean the root namespace. Renaming the taldavo member would ripple through every form that uses it. Adding more Imports would not stop the member from shadowing a qualified name. The same qualification belongs in frmConfigEventosAva and frmConfigMasterPadleShif. Any other form that writes Taldavo.valbezaBConfig or uses these constants unqualified needs a look too. A check should confirm that the project compiles and that cboPolaridad lists the same entries as before.